The test world now has a multi-order that splits into two separate confirmed orders, and the data model tests should reflect this. A new vendor orders review test also publishes the world over remoting. Both test classes must run without interfering with each other, and the confirmed-order count must match the new data.

DataModelTests loads the test world and checks that the orders manager reports 11 confirmed order IDs, one cancellation for "security", and related totals. The world now contains a multi-order that becomes two confirmed orders, so GetAllConfirmedOrderIds returns 13. I'll raise the expected count to 13. I'll also add a comment explaining the two extra orders, so the number isn't taken as arbitrary later. The cancellation expectations stay the same, because the split adds confirmed orders and does not cancel any.

The new VendorOrdersTests registers an IIOP channel on a fixed port and marshals the adapter under a fixed name. xUnit runs test classes in parallel by default, and any other remoting-dependent class would probably clash over that port or over global ChannelServices state. So I'll put DataModelTests into the same "Remoting" collection, which makes them run one after another. Whether DataModelTests itself touches remoting still needs a look. Serialising it costs little either way.